Several prop tests (the UFO, the excavator, the robot and the gungun) each spell out the same sequence: put the host just to the left of the prop, catch it with a pick press and release, then throw it with a second press and release, with exact frame steps in between. The copies are hard to read and easy to let drift apart if the timing ever needs tuning. I want that shared step written once and each test to say only what is specific to it, while keeping the same frame timing, the same moment in each test and the same assertions.

Right now each of the four prop tests takes the host, often into a local `host`, and the `CustomEasyTouch` singleton into `touch`. After the warm-up `Steps(60)` it sets the host's position to the prop's position plus `Vector3.left`, steps one frame, calls `onPickDown` and `onPickUp` back to back, steps two frames, calls `onPickDown`, steps two more and calls `onPickUp`. The block is identical in all four. Only the prop differs, and in two tests the second player is moved out of the way first.

The need is plain duplication. The timing is fiddly: one frame to settle, a pick release in the same frame as the press to catch, then a press held for two frames to throw. If the game's input handling changes, four copies would need the same edit. I'll pull it into a small static helper next to `Steps`, taking a `Component`. All four props are MonoBehaviours (`PropsUFO`, `PropsExcava`, `PropsRobot`, `PropsGungun`), so they can be passed straight in without a shared prop base type, and the helper only needs `prop.transform`. Inside it I'll read the `Host` property, not take a host parameter. Every call site already used `Host`, which looks the player up by `UserInfo.Instance.uid`, so the target is the same object.

I won't fold the `Steps(60)` warm-up or the second player's move into the helper. Those are each test's own setup, and in the excavator and gungun tests the second player has to be placed at (2, 0, 0) before the host walks to the prop. Keeping that order at the call site means nothing about sequencing changes. The frame counts inside the helper must match the old ones exactly, 1, then 2, then 2, with the first press and release in the same frame. The assertions that follow, such as the excavator being in `ExcavaState.Lock` right after the throw, depend on that timing.

The locals then need tidying. In the UFO test neither `host` nor `touch` is used after the throw, so both go. The excavator and gungun tests still need `host`, because `second` is found as the player that isn't it, but `touch` goes. The robot test no longer needs `host`, yet I'll keep its `touch` declaration, since it is probably used later for the robot's controller interaction; I still need to check the rest of that test before deleting it. Leaving an unused local would only be a warning, but removing a used one breaks the build.

This fits a broader tidy-up of the test helpers. Starting into the lobby through the login button is being collapsed into a single `Game` call, and opening a settings page into one helper. So a file-local helper here matches that style. It stays private to this test class because no other file performs this catch-and-throw.

No new test is needed. The four existing tests are the check: the UFO still rises above y 3 with its `Render/Fire` flame active, the excavator still locks and then opens, the robot still picks the shield up under its `Catch` child, and the gungun still reaches its `Open` state. If any of them fails after the change, the helper has shifted the timing or the host lookup, and that is exactly what these tests should catch.